EntityQuery now lives directly under the Fenvolia.cSupport namespace, not Fenvolia.cSupport.Entities. The saved-query provider still names the old fully qualified type, so it no longer builds against the moved class. Point its query construction at the new location so the provider compiles again.

Two methods in this provider build an EntityQuery with the fully qualified name Fenvolia.cSupport.Entities.EntityQuery, then add join clauses. One is a LEFT OUTER JOIN for the shared-query lookup, where the WHERE clause decides access. The other is an INNER JOIN for favourites. The type has moved to Fenvolia.cSupport, so these references no longer resolve. The fix is to change both declarations and constructions to Fenvolia.cSupport.EntityQuery. The joins, the comments and the rest of each method stay as they are.

I could drop the qualifier and rely on a using directive. But I keep the fully qualified form, because that is how this file already names the type, and the service layer uses the same style with global::. I still need to look for other stale references in other files, such as SearchFilterCondition uses and see-cref doc comments. Nothing in the behaviour changes, so a successful build plus the existing query-loading tests are enough to cover it.